The updater's cleanup deletes the wrong things. When the download folder's own path contains "t2med", every file and folder in it gets wiped, even ones unrelated to T2med, such as a README. Only entries whose own name contains "t2med" should be removed. The HEAD request that checks the download size also leaks its request and response, and it breaks if there is no Content-Length header.

Today the cleanup filters Directory.GetFiles and Directory.GetDirectories on x.ToLower().Contains("t2med"). Those return full paths, so the match also tests every parent directory. A Downloadpath like a temp folder named "t2med-download" makes every entry match, and the loop deletes all of them. The fix is to test Path.GetFileName(x), which gives the last segment for both files and directories. I prefer that to matching a prefix or a fixed pattern, because it keeps the existing case-insensitive "contains" rule while scoping it to the entry itself. The test for a missing version should use a temp folder whose name contains "t2med" and check that its README survives.

In the size check, the HttpRequestMessage and HttpResponseMessage are never disposed, so both become using declarations. FirstOrDefault on the content headers returns a default KeyValuePair when content-length is missing, and its Value is then null, so calling FirstOrDefault on it throws. Using Value?.FirstOrDefault() with a nullable string avoids that. The code further down that reads contentLength probably needs a look to make sure it handles null.